When a player moves forward to a lesson step that only plays out the moves left over from the step before, those leftover moves are used even if the player has turned the cube in the meantime. The moves then no longer match the cube and do not solve it. Every step that plays moves should list them from the cube as it currently stands, in both directions. Hover highlights should not carry over from one step to the next, and the step counter needs a little more room at the bottom of the screen.

PrepareStep currently remembers the last prepared step in preparedStep and sets MoveList to null only when StepNumber goes below it. Moving forward keeps the list, so a watch-only step plays whatever the previous step left behind. The case lists in the stage screens' PrepareStage rely on this: the final step of each stage, such as step 9 of SolveStage1Step, step 7 of SolveStage2Step, step 5 of Stage7Screen and Stage6Screen, and step 6 of Stage4Screen, builds nothing of its own. If the player turns the cube between steps, that list is stale. Checking the old list against the cube, or tracking whether the cube changed, would be fragile. It is simpler to always drop MoveList in PrepareStep, remove preparedStep, and add those last steps to the existing case groups so each one repopulates its move tracker from Context.GetCube(). This is the same handling the earlier steps already use, and it also covers the stage 5 screen.

Steps outside any case now start with a null MoveList even when moving forward. Drawing and auto-play code probably copes, because going back already produced null, but it still needs a look. I also reset mouseIsInStepCounter, mouseIsInNextMove and mouseIsInAllMoves so a hover from the old step does not linger. In DrawStep I widen StepCounterBounds to 132 and narrow and shift the previous and next step buttons to fit. Tests should check that advancing after a cube turn yields moves for the current cube, that going back still clears the list, and that hover flags are false after a step change.